Side A has no test for the final step of the level: the Pillar of Hope. It should stay hidden during an eclipse until every pillar is lit. After that, the eclipse should show it with its pointer and sound, and reaching it should end the level and load the end-of-side-A message. Without a test, a regression here would go unnoticed.

The existing Side A tests already check the keys, the pillars and the end-of-side-A message screen. They assert `MessageEnum.endSideA` and call `NoErrors()`, but nothing checks the hope sphere itself. I want a test that walks through the full sequence with the existing helpers: `Start`, `PickUpKeys`, `Hold` on `MovementY`, `LightPillars` and `Run`. First I walk forward until `Eclipse` is true and check that the "Pillar Of Hope Sphere" renderer is still disabled. That is the important negative case: an eclipse alone must not reveal it. Then I walk back, light the pillars, and confirm the sphere is still hidden outside the eclipse.

After walking forward again, the sphere renderer, the `Ripples` on "Hope Pointer" and the "Hope" audio source should all be active. Then I press SecondaryAction and walk far enough to reach it. Still inside the eclipse, `Ending.end` should be set. After waiting just over three seconds, `SideA` should be 7 and the loaded level should be "MESSAGE" with the end-of-side-A message type. The step counts are probably tied to the level layout, so they may need tuning. No production code changes.